The test helper that drives "New APEX Project" like a user no longer matches the project setup window. That window now gets the project folder from its own folder browse button, and the project database name comes from that folder. The helper still assumes the raster database browse supplies the folder. It also cannot pick a folder in Mono's folder dialog. The new-project tests need the helper to pick the folder, then the raster and parameter databases, and press OK, so those tests exercise the real user path again.

Today NewProject answers the setup form with two presses, cmdBrowseRasterGDB and cmdBrowseSwatGDB, then cmdOk. Every other window it sees is treated as a file picker, fed from a queue that holds the raster path and ParamDb. Nothing presses cmdBrowseOpenPath, so the project folder is never set the way the form now expects. So I press cmdBrowseOpenPath first. When the folder window opens, I recognise it by its title "Browse For Folder" and call PickFolder with the test's folder. The file queue stays the same because the folder window is handled before the file-picker fallback.

PickFolder is the second problem. It sets a "SelectedPath" property on the TreeView, but that property probably isn't there on the tree in Mono's folder dialog, which is where this runs. As far as I can tell, the tree holds its owning FolderBrowserDialog in a private field named parentDialog. I read that field by reflection, set SelectedPath on the dialog itself, and press OK. This depends on a Mono internal, so the summary should say it is Mono's folder dialog. BindingFlags needs System.Reflection imported, and I still have to check that this file imports it.

There is one more edge case. If OK is refused, for example because a field ends up empty, the setup form stays open and the click would hang waiting on it. So after cmdOk I close the form when it is still Visible. That way the message boxes come back to the caller instead of the test blocking. Tests should check that a normal run makes the project files under the chosen folder, and that refusing OK with missing names returns the warning text and makes nothing.